When a detail modal is opened over a page and then closed, the page underneath does not come back as it was. For example, on the appointments list with a period and a situation filter applied, opening an appointment's details and going back can lose the filter choices and the loaded rows. Closing a modal should leave the page's content, its bindings and the controller's values exactly as they were before the modal opened.

Today DisplayModal saves the current Content in conteudo, sets Content to null, and puts that same view into a new Grid with the shaded camada on top, then sets the grid as Content. HideModal does the reverse: it sets Content to null again, clears the grid, and puts conteudo back. So the real content is detached from the page and reattached twice for every modal. Each detach probably drops or resets the binding context for the view tree. Pickers bound to values like Ano, Mes and Situacao can then write defaults or nulls back into the controller, and that would trigger a reload that loses the filtered rows.

My plan is to never touch Content. I add the layer as a second child through IPageController.InternalChildren so it sits over the content, keep a reference in camada, and remove it in HideModal. The early return when no modal is open stays, and the tap-outside guard still checks this.modal == modal, so an old layer's tap can't close a newer modal. I need to check that a ContentPage lays out an extra internal child over the full page area. The test should filter by period and "Indeferida", open the details, press back, wait for the modal to clear and loading to finish, then check that Ano, Mes and Situacao are unchanged and that the single row is still code 3005.